The scheduled-download test that waits for a ".txv" file is flaky around midnight. When a run crosses the day boundary, the downloaded samples are split across two daily files. The test reads only the first file it finds and expects at least 120 points in it, so it fails. It should pass whatever the time of day, as long as the samples across all daily files add up to the expected count.

Right now the test polls the folder every 500 ms, for up to 120 tries, until any "*.txv" file appears. It then sleeps one more second and reads files[0] with txv.read. It checks four curves that all belong to the device, then asserts Curves[0].NumPoints >= 120. Shortly after midnight the samples are written into two daily files, one after the other, so files[0] may hold only part of them. That file may even still be open for writing, so the fixed one-second sleep is a guess.

I'll change the loop so that on every poll it re-reads every file and adds up the points. It stops when the total reaches 120 or the tries run out, then asserts the total. A file that throws while being read is probably still being written, so I skip it and pick it up on the next pass instead of failing. The curve-count and DeviceDataID checks still run on each file that reads cleanly. The total resets on every pass, so no file is counted twice.